The collected-picture screen handles hero basic-info responses even after it is closed, or when no hero picture is selected. This can misapply or crash on stray responses meant for other screens. Closing the screen should also not disturb other code still holding the old picture list.

On HeroBasicInfoOutput the event handler always calls ReceivePictureInfo with the XmlDocument and returns true. That means it consumes the event even when this screen isn't active or when _selectedHeroPic is null, for example after the close path has set it to null. The response may belong to another screen, and ReceivePictureInfo probably dereferences the selected picture. I'll guard the case so that if IsActive() is false or nothing is selected, it returns false. Other handlers then still get the event, like the list event just above, which already returns false for that reason. Unregistering alone may not be enough if an output is already in flight, so the guard is still needed.

In the teardown, _heroPicList.Clear() empties a list that may also be referenced elsewhere. That reference probably comes from PictureData or from whoever passed it in. Assigning a fresh List<PictureData.HeroPic> drops our reference without mutating shared data. A test should send HeroBasicInfoOutput while the screen is inactive or has no selection, and check that it returns false and nothing is applied. It should also check that an external holder's list is intact after closing.